Most controls on this form do nothing when used. The popup buttons, the help label, the menu items (help, settings, nicotine calculator, update check, clear error reports, program options, find flavours) and the colour picker are not connected to their handlers, so clicking, focusing or picking a colour has no effect. The same handlers also show dialogs and do logging, connectivity checks and scaling through helper calls with unclear names. The form should respond to every control as intended, and these calls should use the project's clearly named helpers or the standard dialog call.

Every handler in this part of class AM has the usual (sender, e) signature, but none carries a Handles clause. ShowMenuAtCursor1 through 5, OpenLinkedItem, ShowHelpDialog, ApplyModeText1 and 2, ShowSettingsDialog, SaveWithLicenseCheck, OpenManual, StartBackgroundCheck, ClearCacheFiles, ShowLayoutDialog and the four ColorEdit1 handlers are never called from the controls they were written for. The fix that fits the class best is to declare the wiring on each method with Handles. I prefer that to AddHandler calls in the constructor or load event because the binding then sits next to the code it triggers. It does need the controls, such as Button2 to Button5, Button7, HelpLbl, txtRecName, Notes, ColorEdit1 and the ToolStripMenuItems, to be declared WithEvents in the designer part of the class. I still need to check that, and also check that nothing there already adds the same handlers, because a second binding would make each one fire twice.

The mapping comes from what each method does. The ShowMenuAtCursor methods go to the buttons, and the two ApplyModeText methods go to the Enter events of txtRecName and Notes. The colour picker events go to the color handlers: Popup to SetPointerInside, Closed to SetPointerOutside, EditValueChanged to AdjustSelection and ColorChanged to UpdateDisplayText. AdjustSelection reads KOA, which those two pointer handlers write, so it only works once Popup and Closed are wired too. ShowSettingsDialog serves both nicotine menu items, and StartBackgroundCheck serves both update items. A Handles list with two events covers each pair.

Several dialogs open through Global.A.IO.A(V.L.x), a wrapper whose purpose is unclear. It returns a DialogResult for V.L.LQ, ZQ, XQ and TQ. I replace it with a direct ShowDialog() call on the form. The result type stays the same and the method reads plainly. In ShowLayoutDialog, MDQ.S(V.L.TQ) still runs straight after the dialog returns and before FIA is read. In the QOA branch, the Try/Catch around LQ keeps its InvalidOperationException handling.

Other calls with unclear names change the same way. OV.QA in OpenManual becomes Utilities.LogError, still called before the message box and without rethrowing. OV.ZA becomes Helpers.IsInternetAvailable in both branches of StartBackgroundCheck. OV.OW in ShowLayoutDialog becomes Utilities.ApplyDpiScaling. Me.XWW becomes Me.GetFocusedControl, and the preferences type YW becomes WA. I update the comments that name the old calls so they stay accurate. Each target has to exist with a matching signature somewhere in the project, and I need to confirm that before building. StartBackgroundCheck still needs a look for the same issue: it uses Or, which does not short-circuit, but only on the two integer comparisons, so IsInternetAvailable runs at most once per click.

ShowSetupDialog and ShowPreferences, the handler that shows V.L.LQ, and the handler that compares references with Is are not given a Handles clause here. They probably either have no control yet or are wired some other way, so I leave them alone rather than guess at a binding. ShowHelpDialog's Finally logic depends on keepForm and is left as it is; only its event binding changes.

A test should click each button and check that the matching popup opens near the cursor. It should fire each menu item and confirm the right dialog opens and that both items in each pair reach the same handler. Entering txtRecName and Notes with PLA set to the matching value should apply the mode text. The ColorEdit1 sequence should be checked: Popup, then a value change, then Closed. The update check should show its message when there is no connection in the first branch and return quietly in the second. Each handler should run exactly once per event.